In the factory method that builds the transverse profile view model, the local holding the RuttingViewModel is named rutService. That name suggests a service, but the object is a view model, which misleads readers. The variable should be named for what it holds, with no change in behaviour.

Inside the branch that creates the model, the code builds a RuttingAnalyzer from surface.RangeRegisteredData.RowResolution. It then builds a RuttingViewModel from the range-registered data, _numberFormatter, the analyzer and ruttingOptions, stores it in a local called rutService, and passes it to the TransverseProfileViewModel constructor. The name rutService is the only problem. The object is a RuttingViewModel, not a service, and someone reading the constructor call could think a service-layer dependency is being injected. I am renaming the local to ruttingViewModel so it matches its type.

The variable is local to this branch, so the only other place to update is its use in the TransverseProfileViewModel constructor call. The arguments keep their order and their objects, so behaviour does not change and no new test is needed. Existing tests that build this model should still pass. The constructor's own parameter name may also say "service" and could be worth a look later, but I am not touching it here.